The achievement and activity editors use drop-down cells to pick an achievement's goal and group and an activity's sub category. Nothing checks that what the user picks there ends up in the data the editor hands back. The risk is a value that looks right on screen but is lost, or stored as display text instead of an id. Now that the editors sit in the main window and their edits are saved to the project file, these choices need to be kept reliably.

The existing view tests set up a project and read back what `GetAchievements` or `GetActivities` returns. None of them edits a combo box cell. Those cells are where display text and stored value can drift apart. The grid shows a goal name, a group, or a sub category's localized name, but the model needs a `Goal` object, an integer group and the sub category's `ObjectId`. If the mapping is wrong, the test has to show it through the editor's output, not through the cell.

I'll drive the edit the way a user does. A small `Choose` helper makes the cell current, calls `BeginEdit`, sets `SelectedIndex` on the grid's editing `ComboBox`, then calls `EndEdit`. Writing `Cell.Value` directly would skip the combo's value/display binding, and that binding is the part I want covered. I pick item 1 in each case, since index 0 is probably an empty or default entry.

In the achievement test I add a goal named "GOAL_COLLECT" with `MaxProgress` 20 to the static `Global.Goals`. Because that list is shared, I remove it in a `finally` so later tests aren't affected. The test asserts three things: the goal's name, an `UnlockLimit()` of 20 (so the limit follows the goal), and a group of 1 on another row. Columns 5 and 2, and rows 1 and 2, rely on the fixture project having at least three achievements and on the current column layout. For activities, I add a sub category "side" with a localized name, choose it in the column at `AcrivityColumns.PS5IMAGE_IDX + 3`, and assert the stored value is the id "side", not its name.